The UI scripts are littered with redundant casts, such as wrapping `gameStat.colors[...]` in `(Color)` before calling `CrossFadeColor` on the cloth images. The noise makes them hard to read and maintain. Strip these no-op casts so the code reads cleanly while behaving exactly as before.

`SetColor` fades both `ClothColor` and `ClothColor2` to `gameStat.colors[gameStat.pantColor]` over 0.4 seconds, and it casts that element to `Color` first. Elsewhere, `Level8.ChangeColor` already passes `gameStat.colors[cno]` to `CrossFadeColor` with no cast and compiles. So the array element is probably already a `Color`, and the cast here does nothing. I drop it and leave the `GetComponent<UnityEngine.UI.Image>()` calls, the duration and the flags as they are. I don't change the type of `colors`. That would touch every caller and is beyond this cleanup.

The same pattern runs through the other scripts: nested `(Image)` and `(CanvasGroup)` casts around generic `GetComponent<T>()`, `as object[]` after `Resources.LoadAll`, and `(System.Single)` on `Mathf.Sign`. I clear those in the same pass. I keep every one of them semantics-neutral. There's no logic to test, so the check is that the project compiles and the cloth colours still cross-fade as they do now.